A sorption chiller that is coupled to a heat source and has a cold storage assigned as its "PufferKaelte" sink, with a charge limit, never charges that storage in the simulation. It plans its drive heat only for the current cold demand, so the storage stays empty and nothing is booked under "PufferKaelte". The machine should also plan drive for charging its target storage up to the charge limit (the whole storage when no limit is set). That charge should count as the storage's charging and as the machine's storage charging, and appear in the delivery results under "PufferKaelte".

Right now the hourly loop that calls AntriebDecken runs straight after KopplungAbziehen. It covers the sorption demand, which is the cold demand minus the coupling's share, then lets sources with a Vorbehalt reheat what their drive did not take, and closes with e.Antrieb.Abschliessen(). Only after that does the method read the delivery rows, build the Kaeltezuordnung, read the cold storages and give each Kaeltelauf its Zielspeicher and Ladegrenze. So when the drive is planned, a coupled sorption machine (k.Vorstufe) has no idea that a target storage exists. It plans drive for the demand alone and never produces anything extra that could go into storage.

The fix has two parts. The stage has to learn about its storage before any drive is planned. Then KaelteDecken has to take the resulting charge offer into the storage. For the first part I move the whole AntriebDecken loop, with the reheating and Abschliessen, so that it runs after the loop that sets Zielspeicher and Ladegrenze. In that loop, when both Vorstufe and Zielspeicher are present, I set Laedt, LadeKapazitaetKwh, ZielkaeltespeicherId and Zielkaeltespeicher on the stage. The capacity is Q_max times Ladegrenze/100, or the full Q_max when Ladegrenze is 0 or less. Reading the rows, the assignment and the storages probably does not depend on the drive results, so moving the loop should not change anything for projects without such a storage. I still want to confirm that ZielspeicherSetzen and KaeltespeicherLesen do not look at anything that Abschliessen writes.

Another option would be to set the charge fields later and run the drive planning again, or to let AntriebDecken find the storage on its own. Both would duplicate the Zuordnung logic or plan twice. Moving the loop keeps one place where the target storage is decided.

For the second part I follow the pattern the Kopplungsvorstufe already uses in KaelteDecken. At the start of each hour, before any demand is covered, each Kaeltelauf with a Vorstufe, a Zielspeicher and a positive LadeangebotOffen(h) charges its storage. The amount is the smaller of the open offer and the free space up to the limit, where the free space is Q_max times the limit share minus the SOC, clamped at zero. The storage's Laden may accept less than requested. The stage is told through SpeicherKaelteAufnehmen how much was actually taken, and that is the amount I book under KaeltelieferungSchluessel.Ladung(IdAnlage, ID_Pufferspeicher), only when a lieferung is passed. The doc comment of KaelteDecken also needs a sentence about this.

Edge cases. A storage that is already at its limit gets frei = 0 and takes nothing. Ladegrenze 0 means no limit, the same rule as when the capacity is set. Charging comes before the demand in each hour, so the storage can discharge the same charge in later hours like any other storage content. A machine with a Zielspeicher but no Vorstufe, meaning it is not coupled, is skipped by the condition. The Kopplungsvorstufe branch stays as it is.

A test should build a machine coupled to a boiler with enough power, here a 100 kW boiler for a 35 kW machine. It gets a 1000 l cold storage at 6/12 °C, which is 6.96 kWh, as rank-2 sink "PufferKaelte" with a 50 % limit, and the full simulation runs. The test should pin that the storage level peaks at exactly 3.48 kWh, and that charging minus discharging is 0.00348 MWh. It should also pin that the storage charging equals the result Sorption_Speicherladung_Kaelte_MWh, and that it equals the single delivery line booked under "PufferKaelte". The last point checks that the booking goes to the right key.